Browsing a server folder that exists but is empty shows the "Cannot get files' information!" error, just as a missing folder does. Users can't tell an empty folder from a bad path. An empty folder should open the file list with no entries, while a missing folder should still report the error. The list window and the notification notes also change their controls from threads other than the UI thread. That fails once cross-thread checks are enforced, as they are under a debugger, so it needs fixing too.

With an empty listing, `GetFileList` ends with an empty buffer. `LastIndexOf('\n')` then returns -1, and the `Remove` call throws. The surrounding catch probably returns null, so `FtpFileShow` hits its `NullReferenceException` handler and shows the same message as for a missing folder. My fix is to strip the trailing newline only when there is content and to return an empty array otherwise. A missing folder still goes through the failure path. Separately, `FtpFileShow` fills `FTPFileListBox`, shows the message box and hides `labelList` from what is probably a worker thread. The `System.Timers.Timer` handlers in the checker and in `InfomationFlash` run on pool threads and touch their forms directly.

For the list I marshal through `mainForm.Invoke`, not the list form's own `Invoke`. The list window can be closed before the listing finishes, and `mainForm` is still alive then. For the timers, setting `SynchronizingObject = this` is simpler than wrapping each handler body. I also return right after `Form_Exit` on a connection error, so the code doesn't go on to split a bad result.

The test harness turns on `Control.CheckForIllegalCrossThreadCalls` so that any off-thread access throws. The browse test creates an empty folder under the server root. It waits for `FtpFileShow` and for `labelList` to hide, reading `Visible` via `Invoke`, then asserts the list is empty and that OK still asks for a file. After that it checks that "nosuchdir" still reports the error. Notes now close on the UI thread, which ends with `MainForm`, so teardown has to wait for them to close before closing the main form.